When a deletion fails, the dialogs still use older, screen-specific messages that do not match the unified message catalog the rest of the app is moving to. Some are wrong for this screen. A "not found" response tells the user their access token is invalid. Other texts come from the folder window or from upload. Each deletion error should show the matching catalog message, with its code. This includes the combined dialog for several failures. Users and support then see the same wording and codes for the same problem wherever it occurs.

Today the exception handler in this delete view model starts from `FolderWindow_RequestErrorWithDetail`. It switches to `HttpRequestError` for an `HttpRequestException` and to `MemoryError` for an `OutOfMemoryException`. On an `OperationCanceledException` it discards the collected errors. API errors are mapped by status code. `NotFound` becomes `CommonDialog_InvalidAccessToken`. `Conflict` is split by `XFBSErrorCode` into a spread of older messages, including `FolderDelateFailed_OtherProcess`, `Common_ManageerAreNotMountedError`, `Common_DetailError1/2`, `UploadObjectExisted`, `CommonConnectionFailureError`, `PasswordIncorrect` and `PasswordLocked`. Anything unlisted falls back to the folder-window message. When more than one error is collected, `MultiErrorShowDialogHelper.ShowErrorDialog` is called with `Common_MultiDetailError`.

The need is consistency. The message enum is being reorganised around catalog entries whose names carry the code and category, such as `E_COMMON_090012__システムエラー__予期せぬエラーが発生`. The create-folder and download view models are being moved to the same entries. Several of the old choices here are also simply wrong for a delete. A missing folder or file is not an invalid token, so `NotFound` should become `E_COMMON_090007`. An "upload object already exists" text means nothing during deletion.

I will keep the existing structure: the `else if` chain, the status-code switch and the inner `XFBSErrorCode` switch. Only the targets change. I considered a shared mapper across view models, but each one keeps its own table, and not all share the same default. Download falls back to the communication error, while this screen and create-folder fall back to the unexpected-error entry. Merging them would change behaviour elsewhere. Where the catalog has no specific entry, `MasterMntErr`, `MasterLoadErr`, `MasterSaveErr` and `BinaryAlreadyExist` all collapse to `E_COMMON_090012`. The user cannot act on them differently, and the exception is still logged first. `ManualBkFlgErr` maps to the concurrent-operation entry `E_PROJ0000_110036`. The connection codes map to `E_COMMON_090000`, which also replaces the plain `HttpRequestException` message. The two authentication codes map to the login-failure entries `E_COMMON_090016` and `E_COMMON_090017`.

Some edge cases need care. The cancellation path must keep discarding errors and must not produce a dialog. The type checks keep their order, so the earlier branch in the chain still wins over `HttpRequestException` and `OutOfMemoryException`. The multi-error dialog now uses `E_PROJ0000_110040`. The helper formats that message's `{0}` with the distinct per-error texts joined by "\n・", so the new entry's text must contain that placeholder or the detail list is lost. The comment above the `NotFound` case still describes the invalid-access-token mapping. It will be stale once `NotFound` maps to `E_COMMON_090007`, so it needs rewording.

Outside this file, the enum and its message text and `MessageId` resources must define every new entry, which is probably handled with the rest of the reorganisation. If the old members are removed, the compiler will flag any remaining references, and other screens probably still hold some that need the same treatment.

A test should pin the mapping table:
- `NotFound` maps to `E_COMMON_090007`.
- Each listed `Conflict` code maps to its entry.
- Unlisted status codes and unlisted conflict codes map to `E_COMMON_090012`.
- `HttpRequestException` maps to `E_COMMON_090000`.
- `OutOfMemoryException` maps to `E_COMMON_090013`.
- Cancellation yields no message.

For the combined dialog, a test should check that two or more errors use `E_PROJ0000_110040` and that the formatted text includes each distinct error body.